Writing a Tordalin record file fails when the date text and the record line are built, so no usable file comes out. The name, ID, date and order fields should come out tab-separated as the receiving side expects, so records can be exported again.

The two format strings that build dateText and the record line put a tab character inside the braces, as in "{0	}". In .NET a format item holds an index, an optional alignment and an optional format string. A tab right after the index is none of these, so the parser probably rejects it and string.Format throws a FormatException. That happens before the StreamWriter gets any content, so the export breaks at this point. The intent is plain: the tab is meant to separate fields, not to sit inside the placeholder.

The fix moves each tab outside its closing brace. The date parts then join as "{0}\t{1}\t{2}", and the record line becomes last name, first name, ID and dateText, tab-separated, followed by contents and the fixed 999999 trailer. The "{2}\t{3}" gap is already right and stays as it is. Other format strings in the project may have the same fault and still need a look. A test should write a record and check that the line splits on tabs into the expected fields and ends in 999999.